The UI tests that register a fresh account begin from a plain freshly opened page and expect to see "Create a new account". The login form only offers Register once the server itself is signed out, though, so these tests should start from a state where the server really is signed out. The sign-out test should also check that the two logout choices leave the login form in different states.

Today the registration tests in ShellTests, MountsDevicesTests and AccountMembershipTests call app.OpenAsync and click "Create a new account" straight away. The server probably stays signed in between tests, since the fixture's session is shared. When it is, the login form only asks for a token and offers no Register, so those tests depend on test order. I want a fixture helper that signs in, opens the avatar menu, picks a sign-out choice, confirms Logout and waits for #username. Its default is "Log out completely", the only choice that signs the server out. The register flows then start from that helper, and the body of Sign_out_returns_to_the_login_form collapses into one call to it.

That theory should pin down the difference between the two choices. After a reload, "Create a new account" appears once for a full logout and not at all for the web-client-only logout. The .login-subtitle reads "Please log in" in the first case and "Welcome back" in the second. Because a full logout leaves the server signed out, the test ends by calling SignInAsync again, so later tests that assume a signed-in server still work. The other files that change alongside still need a look, to confirm the fixture's OpenAsync stays valid for its remaining callers.